When I change the database connection in the connection settings form and save, the app says it succeeded. On Mono it then keeps talking to the old database until it is restarted. The new connection should take effect right away after saving.

Right now the save handler writes the new entity connection string into the config, saves it, and calls ConfigurationManager.RefreshSection("connectionStrings"). It then calls Cache.CreateNewContext() to rebuild the shared context. The comment in the code says that rebuild makes the context use the new connection, but Mono's RefreshSection does not read connectionStrings again. So the rebuilt context still resolves to the old string, even though the file on disk has the new one. It is probably fine on .NET Framework, which is why this went unnoticed.

Instead of trying to force a config reload, I'll build the context directly. I'll assign Cache.Context a new QuanLyBanHangEntities, passing it settings.ConnectionString, the string I just saved, so nothing depends on config caching. This needs the DataAccessLayers using. I should also check whether QuanLyBanHangEntities has a constructor that takes a connection string, and whether Cache.Context can be set from outside. A test should save a different connection and then assert that Cache.Context uses it without a restart.